Voice playback fails to start on some older Android versions, and audio tracks are leaked. On API 24 and 25, and on devices below Lollipop, Start quietly returns false, so calls have no incoming audio and nothing says why. Tracks also pile up: each new tone only stops the previous tone's track without releasing it, and a track built during a failed start is never freed. Playback should start on every supported API level, with low-latency mode used where the platform has it. Tracks that are no longer used should always be released, because the system has only a limited number of them.

Start always builds an AudioAttributes and an AudioFormat through their builders, before it picks one of three construction paths. Above O it uses the attributes/format constructor. At M and below it uses the legacy stream-type constructor. In between, which means N, NMr1 and O, it uses AudioTrack.Builder and always calls SetPerformanceMode with LowLatency. The whole block sits in a try with an empty catch, so every failure comes back only as a false from Start.

That catch hides two failures. The attribute and format builders only exist from Lollipop, so below it the code throws before it ever reaches the legacy constructor, even though that constructor needs neither object. The performance-mode setter only exists from O, so on N and NMr1 the middle branch throws as well. I'll build attributes and format only at Lollipop and above and leave them null below it, since only the legacy path runs there. In the middle branch I'll keep the builder in a local and call SetPerformanceMode only when SdkInt is at least O. I considered moving N and NMr1 onto the legacy constructor instead, but keeping the builder path for them keeps the attribute-based setup the same across N–O and changes only the one call that is missing.

Leaks come next. If something after construction throws, for example while attaching the echo canceler or starting playback, audioTrack is left built but never started. Stop probably skips it because isStarted stays false, so the catch should release audioTrack when it is non-null. I still need to check whether audioTrack can still point at a track that was already released from an earlier session, and whether a second Release is harmless there. GenerateTone has the same kind of leak: every tone makes a fresh toneTrack, and the previous one is only stopped. Releasing it instead stops this buildup. StopTone should keep only stopping, so that the next tone or Stop does the release. The summaries on GenerateTone and StopTone need to say this, because they currently describe the old stop-only behaviour.

Edge cases to keep in mind. At exactly O the middle branch is still used, so low latency must apply there and not only above O. Release on a null toneTrack is covered by the null-conditional. Below Lollipop the null attributes and format are never passed anywhere, because the legacy branch condition (M or below) includes every pre-Lollipop level.

Tests should set the fake phone's SdkInt to N, NMr1 and O in turn. Each time they should check that Start returns true, that the track is playing, and that the performance mode is None on N and NMr1 and LowLatency on O. A tone test should start a second tone after StopTone and assert that the first tone's track is now released. The nearby recorder and sound-effect changes also touch behaviour below M and release on failure, so their tests probably belong in the same pass.